In the CICE report window, a user who opens the simulation and ticks « Non éligibles » should be able to close the window with « Fermer ». Today the window's buttons, « Fermer » and « Enregistrer et quitter », can end up disabled, so the user cannot leave the window normally. The test for this window should confirm that both buttons are usable and that clicking « Fermer » really closes it.

The test already opens the window the way AfficheModale does, answers its messages, switches to the « Réalisé » then « Simulation » tab, ticks _ckNonEligibles and counts the rows of _grilleRapportCumule. It then closes the form in a finally block with fenetre.Close(), which skips the user's path entirely. The report's buttons follow its list source. When the form opens in EditMode.Default and has no main source, the form-level setup probably never passes the edit mode to its binding sources, so the buttons stay disabled. The fix belongs in that setup: with no main source, each binding source takes OpenMode. That change lives in the Winforms controls code, not in this test.

The test has to check what a user would meet. Mono's PerformClick fires even on a disabled button, so clicking alone proves nothing. Before clicking, I record whether BtFermer and _btEnregistreQuitter are both Enabled. I then hook FormClosing to set a flag and call BtFermer.PerformClick(). I keep a fallback Close() for when the click did not close the form, so a failure does not leave a modal window hanging. Finally I assert that the buttons were enabled and that the form closed, next to the existing checks on messages and the one-row count.